Callers that hold only a modpack project id and file id have no way to ask the Minecraft app service to install that modpack file as a new instance with a chosen name and install source. The existing entry points in that service take request models or existing instances. Without a direct, awaitable entry point, these callers cannot start a fresh Minecraft modpack install from project and file ids alone.

The service already enqueues install work on _gameInstanceInstallTaskManager. Clone goes through _minecraftInstallTaskFactory.CreateCloneModpackTask with a request model and an existing install path. The factory's CreateModpackInstallTask needs a project object, not an id, and this service has no way to look one up. So I'll inject Domain.Projects.IProjectRepository into the constructor, resolve the project with GetProjectByIdAsync, and throw if it's null. That way a bad id fails before anything is queued, instead of as a null deep inside the task. The other arguments pass through: fileId, name, installSource and the optional operationId. I'll pass false and null for the remaining parameters, matching a plain new install. The method is async only for the lookup; the install itself still runs in the task manager.

The interface has to declare CreateModpackAsync. The DI registration for the new constructor dependency probably needs checking. Any test that builds this service by hand will need the extra argument too. Tests should cover two cases. An unknown project id throws and enqueues nothing. A known id enqueues exactly one task, built with the fetched project and the given file id, name, source and operation id.